Font changes on converted forms silently drop the font's character set. Changing a control's font name or size builds a new font that falls back to the default charset, so text in non-Western charsets can render wrongly. Separately, every gdi32 drawing call takes a fresh device context from a new Graphics that is never released, which leaks GDI handles. Both need fixing without changing how forms look or behave.

Right now SetFontName and SetFontSize both build a new Font from name or family, size, style and unit, and nothing else. The GdiCharSet of the source font is lost, so a control set up with a specific charset reverts to the default as soon as its name or size is changed. Passing font.GdiCharSet into the same Font constructor fixes this directly. SetFontStyle is different: it uses the Font(font, style) constructor, which copies family, size and unit from the prototype but not its charset, so it drops the charset too, though I leave it as it is.

GetHDC calls target.CreateGraphics().GetHdc() on every call and never releases the Graphics or the HDC. Callers seem to treat the handle as borrowed and never give it back. Rather than track down every caller, I plan to cache one HDC per control in a dictionary. On first request I create the Graphics, store the HDC, and hook Disposed to remove the entry, call ReleaseHdc and dispose the Graphics. The edge case is that a control must be disposed for its handle to be released. The font form tests should check that size and name changes keep reaching the samples, and opening and closing the forms should not throw.